ZsrkVirtualTerminalRegisteredEvent has loosely typed members. Status is a settable static object shared by every instance, not a usable export state, and ZsrkUid is an untyped object. Code that stores and exports registered events needs a real "waiting" state it can compare against and a properly typed terminal identifier.

Today the entity has a `public static object Status { get; set; }` and an `object ZsrkUid`. The static property is one mutable slot for the whole type. It cannot describe a single event, and it cannot feed an enum or be stored per row. The identifier as object gives no type safety and probably needs casting wherever it is read. I am replacing Status with a nested static class of byte constants, starting with Waiting = 0. A const byte can seed the new ZsrkRegisteredEventStatus enum (underlying type byte), so the stored value and the enum stay in one place. ZsrkUid becomes a Guid.

Any code that assigned or read the old static Status, or that put a non-Guid into ZsrkUid, has to be checked and adapted. I don't know yet whether any such code exists. A test should confirm that ZsrkRegisteredEventStatus.Waiting casts to byte 0 and equals Status.Waiting.